In the thumbnail viewer, clicking a thumbnail's check box does not work reliably. When info icons are shown as well, the check box is not recognised as a hit. When check boxes are turned off, their old spot can still count as a check-box hit. The check box should react exactly when it is visible, whether or not info icons are on, so that selecting by check box works in every display mode.

Today GetThumbnailIconFromMousePos tests m_checkBoxRect only inside the branch taken when m_showInfoIcons is false, and it never consults m_showCheckBoxes. That causes two faults. First, with info icons on, the method goes straight to the icon tests. I still need to confirm that none of those tests can return CheckBox, but probably none does, so a click on a visible check box is lost. Second, m_checkBoxRect holds the area from the last paint. After check boxes are switched off, a click on that stale area still reports CheckBox whenever info icons are also off.

I could add a second check-box test inside the info-icon path, but that duplicates the logic and still ignores the visibility flag. Instead I move one test to the top of the method, guarded by m_showCheckBoxes. This also decides overlaps: the check box wins over the icons. I update the doc comment, which already says the earlier check wins, to state this precedence. I should also check that m_showCheckBoxes tracks UseCheckBoxes on each paint.

The test sets up a viewer with details, check boxes and info icons all on. It paints the viewer, reads the first thumbnail's m_checkBoxRect, and expects CheckBox at the centre of that rectangle. It then turns check boxes and info icons off, repaints, and expects Invalid at the same point.